The dungeon test that puts a monster down next to the enemy only checks that the enemy loses health. It never checks that the monster is also hit, or that the client handles each hit without throwing. Fighting in both directions should be pinned down, and any exception the client logs during the fight should fail the test.

Right now the test picks up the first monster's client game object and uses PutDown to place it at way[2].Center. It then waits up to 10 in RunFor until enemy.Health falls below enemy.MaxHealth, and finally asserts that some monster targets the enemy. Only one side of the fight is checked. A broken hit path on the client, where a monster takes damage and the client code throws, would still pass, because Unity only logs such exceptions and does not rethrow them into the test.

So I am subscribing a handler to Application.logMessageReceived that collects every LogType.Exception message along with its trace. I unsubscribe it in a finally block so it cannot leak into other tests. Inside the try, the wait condition now also requires monsters[0].Entity.Combat.Health to fall below its MaxHealth. I am doubling the timeout to 20, since both sides now have to land a hit. At the end, comparing the collected text to "" shows any trace directly in the failure message.